In Time grid mode the gate-to-primary-gate readout can differ from what the distance modes report for the same gate positions, so readings are inconsistent across units. Also, after saving, DirectX errors should surface again as exceptions during normal drawing.

Today the Time case of the gate readout converts the pixel difference, X - X_PrimaryGate, through CalculateGatePosition in a single call. The distance cases instead convert each position and subtract the results. The comment claims the two give the same answer, but that holds only if CalculateGatePosition is purely proportional. If it adds any offset, such as a start time or delay, the Time readout is probably shifted by that offset. I want Time to take the same route as the distance modes, converting X and X_PrimaryGate separately with xGridUnit and then subtracting, so any offset cancels. The stale comment needs rewriting. A test should place the gate and the primary gate at known pixels with a non-zero offset and check that the Time value matches the difference of the two converted times.

Separately, the save routine probably turns DirectX exceptions off while it runs, and nothing turns them back on afterwards. I re-enable them with Microsoft.DirectX.DirectXException.EnableExceptions(), placed after the try/catch and just before the drawing flags are reset to true. That way it runs whether or not the save succeeded. I still need to check where they are turned off, so the two calls pair up.